When an OPC DA item reports ALARM or DISCONNECTED, the driver raises it at the wrong alarm level. It uses the Error level, but these states should be raised as failures. Consumers that sort or react by alarm level need a lost connection or an alarmed item to appear as a failure, and every other state should stay Normal.

Today GetAlarmLevel switches on the state string. It maps "ALARM" and "DISCONNECTED" to AlarmLevel.Error and everything else to AlarmLevel.Normal. The doc comment says the same. The problem is only the level chosen for the two abnormal states: AlarmLevel also has a Failure member, and that is the level these states are meant to carry. The fix keeps the switch as it is and swaps Error for Failure in both arms. The comment changes to match, and the default arm stays Normal. I don't want to add new states or change the matching. The comparison stays exact and case-sensitive, so "alarm" or any unknown string still falls through to Normal.

While I'm here, the interfaces.models using and the PocoStates and PocoEvents aliases look unused in this file, so I'm dropping them. That needs a compile check. Callers that compare the result against AlarmLevel.Error probably need a look too. A test should show that ALARM and DISCONNECTED produce Failure and that some other state, such as a normal one, produces Normal.